The transaction-history display that builds readable strings from server info dictionaries shows wrong or broken output for chest events. For "buy_generic" entries, the "chests" data is a map from chest ID to details such as gained, before and after, but the code reads it as a list, so it fails or prints the wrong amounts. The "Got" line appends the chest ID as if it were a quantity. The chest-inventory comparison also misuses values as indexes. The history should list bought and gained chests correctly and never crash on this data.

In the "buy_generic" case the code loops over SafeRead.ListInt(info, "chests", ...) and then indexes SafeRead.ListDictStrObj(info, "chests") with the chest ID for "gained", "before" and "after". The payload is keyed by chest ID, each key pointing to a details dictionary, so treating it as a list is wrong: the IDs are list values in one call and list indexes in the other. I plan to read it once with SafeRead.DictIntObj, loop over its keys, and cast each value to Dictionary<string, object> for the three SafeRead.Int reads. That also stops the same structure being parsed three times per line. The cast will throw if an entry is not a string-keyed dictionary. I'll accept that, since the format is fixed, but it is worth checking against real payloads.

Further down, the "Got" line prints def.Name + " x" + chestID, which shows the ID as a count. No quantity is on hand there, so I'll drop the suffix and print only the name. Inventing a count would be worse.

In the chest_inventory block, foreach over chestInventoryPlacedHolderBefore yields counts, which are then used as indexes into both lists. That throws or compares the wrong slots. The lists are positional, so I'll loop by index and stop at the shorter of the two lists. Without that, lists of different lengths would overrun. A test should feed a buy_generic dictionary with two chest IDs and check each line's gained/before/after. It should check that "Got" lines hold no ID, and use before/after lists of unequal length with counts larger than the length to confirm there is no exception and only real increases are reported.